On the public videos page, when there are no videos to show, the empty-state message says "Podcast Not Found". This is misleading, because the visitor is looking at videos, not podcasts. The message should say "Video Not Found" so the page matches its content.

The else branch in this page's code-behind fills ltrNoDataFound with an error block: the not-found image plus a line of text. It then hides PnlPaging, RptrVideos and PnlVideos. The block's markup was probably carried over from the podcast list, and the label was never changed, so the videos page reports "Podcast Not Found". The only fix needed is the text inside the hJKWmk paragraph. The wrapper divs, image path, inline margin and the hiding of the panels all stay as they are, so the layout does not shift.

I could move the message into a shared helper and pass in the label. But that would touch other pages for a one-word fix. I'll keep it inline. I should still check the other list pages for the same copy-paste slip, though I won't assume any have it.

A test should load the public video list as an audience that gets no rows and check that the page shows "Video Not Found" and not the podcast wording.